Each time the table-choice dialog opens for one of its modes ("Чтение АТС", "Запись данных в АТС", "Запись файла.", "Чтение файла."), a new window is created. That is a problem because the image's tables keep a reference to that window. Opening it again should reuse one window shared by all modes. Tests also need to drive the dialog through the main window.

Right now ShowTableChoiceForm builds a fresh TTableChoiceForm on every call, sets atsList and the mode as Text, and shows it modally. Once an image is read, its tables probably still point at whichever form instance was current then. A later write or file operation then opens a different window, and those references go stale. The fix I want is one lazily created form field on MainForm. On each call I refresh its atsList and Text, then call ShowDialog. Whether the form can be shown again after closing, and whether it disposes itself on close, still needs a look in TTableChoiceForm.

I'm also making ShowTableChoiceForm public. That way the tests can drive the real path instead of building their own form, since they now hook modal dialogs through a timer. A test should read the exchange, change a user's dtmf_ON and priority and the day/night times, write them through "Запись данных в АТС", read again, and check that the values come back.